When two credits to the same user's account run at the same time, both can read the same starting balance, and one credit is silently lost. Concurrent credits and debits on one account must each be applied on top of the other, so the final balance reflects every operation.

Right now the balance method reads the user's account row with gQueryRowById through the caller's pTransaction and then writes a new amount later. Nothing ties that read to the write, as the existing comment admits. Two transactions crediting the same USR_ID can both read 100, and then whichever commits last overwrites the other. The simplest fix is to take a row lock at read time by adding FOR UPDATE to the select. A second transaction then blocks on its read until the first one commits, and after that it sees the updated balance. I prefer this over an optimistic check on the write, which would need retry logic in every caller. The lock lasts as long as the caller's transaction, so callers probably need to keep those transactions short. That is worth a look.

I'll rewrite the comment to describe the locking. The test should open one transaction that credits 10 without committing. It then starts a parallel credit of 5, waits, and commits the first one. Starting from 100, the result must be 115, not 105 or 110.